In the loop that enables or disables setting parameter controls by group, the local variable is called `controlToBeRemoved`. Nothing is removed there; the controls are only enabled or disabled. The misleading name confuses anyone reading or maintaining this code, so it should describe what the variable actually holds.

The loop walks the controls and casts each non-null one to SettingParameterControl. If the cast succeeds and Group contains its Code, the control's Enabled is set to enableordisable. When excludedIds contains the Code, Enabled gets the opposite value instead. The variable is named controlToBeRemoved, which probably comes from some removal loop nearby. Here it implies a removal that never happens, and that could lead a reader to misjudge what the method does.

I'm renaming it to settingControl. That matches its type and carries no claim about intent. This is a pure rename inside one local scope. The null check, the Group and excludedIds lookups, and the negation for excluded ids all stay as they are. I'm not touching the other identifiers, such as the lowercase enableordisable parameter, because that would widen the change. No other file needs to change. Existing behaviour tests of the enable/disable logic should pass unchanged, and the main check is that everything compiles.